On the first island, before any extension, every cell in the middle columns counts as open across all three lands. As a result, cats can start on the second or third land before the bridge or staircase is built. Only the front land's middle should be usable until the bridge opens the second land and the staircase opens the third.

In the open-cell check in MapController, any coord whose x lies in [FIRST_OPEN_COLUMN_MIN, FIRST_OPEN_COLUMN_MAX) returns true straight away, whatever its row. The middle strip is therefore treated as open through the second and third lands. Cats placed on open cells can then end up past the unbuilt bridge, far from the view and its decorations. The fix is to split the middle-column case by row. Rows below FIRST_LAND_ROW_MIN[1] stay open unconditionally. Rows below FIRST_LAND_ROW_MIN[2] open only once ExtendFieldManager.m_ExtendedFieldIds contains the bridge id. Rows beyond that open only once it contains the staircase id.

The bridge is id 20 and the staircase is id 21, which falls in the range the constants comment gives for ids 20–24. I'll add named constants for these two ids. Probably OpenArea4 and OpenArea5 in ExtendFieldManager correspond to them, and that needs confirming. Columns outside the middle strip still go through the existing loop over extended ids, so they are unaffected. A test should start the island past the tutorials with the bridge unbuilt and around 20 cats. It should then assert that every cat's near coord has y below FIRST_LAND_ROW_MIN[1].